While the "Rydder op i Medarbejderkladde" cleanup step runs, the sales-orders database context is created but never disposed, so its connection stays open until garbage collection. The context should be released reliably when the work finishes or fails, just like the standard-directories context beside it.

Right now `ctxSalesOrders` is a plain local built from `EF_Tools.ChangeConnStr("LandaroSalesOrdersEntities")`. Directly after it, `LandaroStdDirectory` is already opened in a `using` block, and the work happens inside that block. Nothing disposes the sales-orders context. If an exception is thrown, or the method just returns, the context and probably its database connection linger. When this step runs repeatedly, that can hold pooled connections longer than needed.

The simplest fix matching the existing pattern is to turn the declaration into a `using` statement stacked on the existing one. Both contexts then share the same block and are disposed in reverse order on every exit path, exceptions included. I could add a manual try/finally instead, but the stacked `using` form is shorter and clearer. I still need to check that nothing after the block relies on `ctxSalesOrders`, because it will now be out of scope there. I should also check that nothing keeps lazy-loaded entities around for use after disposal. A test should confirm the cleanup still completes, and that the context is disposed when an error occurs mid-block.